In the fading spatial correlation calculation, the two accumulators that feed the square-root normalisation of the complex result are called "nominator". They are actually denominators, so the names mislead anyone checking the math. The names should match their role, and the computed values must stay exactly the same.

The code loops over the fader's paths. For each enabled path, it weights the residual result by the path's share of the total linear loss and adds it into result. It adds imbalanceRx into one accumulator and residualImbalanceRx into the other, both scaled by the same contributionFactor. After the loop, result is divided by the square root of the product of those two sums. That makes them the denominator of the normalisation, yet they are named nominatorRx and nominatorTx. "Nominator" is not even the right word for numerator. A reader checking the formula against a reference could easily get confused.

I am renaming them to denominatorRx and denominatorTx in the declarations, the accumulation and the final division. I am not touching arithmetic, rounding or ordering. The Tx accumulator adds residualImbalanceRx, which looks odd given its name. That is worth a separate look, but it is outside a pure rename. These are locals, so no other code should need to change. A test should confirm that the spatial value, after rounding to 6 places, is identical before and after for a few path configurations.